This guide scene director does not compile. It imports `SceneDirector` as if it were a namespace, but `SceneDirector` is a class in `DorneLix.Adam.SceneDirectors`. The bare `InputSystem` reference also does not resolve. The guide sequence should build and disable input during its setup step again.

The file imports `SceneDirector` with a plain using directive, which treats it as a namespace. The code it supports is the class `DorneLix.Adam.SceneDirectors.SceneDirector`, whose nested members this director relies on. Since that is a type, a plain using cannot bring its members into scope. The right form is a `using static` on the fully qualified class. The other directors in the namespace take the same form, so this one should match them rather than qualify each member use by hand.

The coroutine that sets `disablePauseBtn`, `enableFreeGuide` and `disableQTE` also writes `InputSystem.enabled = false`. That name does not bind here. The input system probably lives in `DorneLix.Adam.XInput`, and qualifying it as `XInput.InputSystem` resolves it relative to the enclosing `DorneLix.Adam` namespace. I prefer that to adding a using for XInput, which could clash with UnityEngine names.

The behaviour stays the same: input is turned off before `battlefield.Peace(true)` and before the story UIs preload. A test is mainly whether the project compiles and whether the guide still blocks input at that step.